The tracer setup and colour code in this behaviour is cluttered with casts that do nothing and arithmetic that adds or subtracts zero. That makes the circle-point maths and the distance-to-gradient mapping harder to read and check. I'd like it tidied so the formulas read plainly, with the tracer's shape and colours staying exactly as they are today.

When the points are set up, each tracer point's x and z come from Cos and Sin of i*Mathf.PI*2 divided by tracerSegments*2. The code wraps the numerator in a (float) cast it doesn't need, because Mathf.PI already makes that product a float. It also casts tracerSegments to float before doubling it. Once the numerator is a float, an int denominator is promoted anyway, so dropping both casts still does float division. The one difference is that the doubling then happens in int rather than float. That could only matter for a segment count near int overflow, which is not a realistic tracer setting. With tracerSegments at 0 the loop never runs, so no division is reached. The gradient factor t is computed as (sqrMagnitude - 0) / (30*30 - 0). The zero terms are noise, and sqrMagnitude is a float, so dividing by the int 900 stays float division. The comment's figures (30 m gives 1, 15 m gives 0.25) still hold.

Neighbouring invincibility code gets the same kind of cleanup, such as a stray semicolon and a redundant multiply, so this fits that pass. A test should pin down that the point positions and the colours chosen for a few distances match the current values.